Several tests in the test project for the ralnoVan application are broken. The tray menu and launch tests refer to the application's `Program` class directly, and the test project does not build against it as it stands. The launch test expects an `overlays` folder to exist shortly after starting with `--folder`, but it only needs to confirm that the working folder is created and that the app keeps running. The About-box test fails when the text uses Windows line endings. These tests should build and pass on both Windows and mono, and still check the behaviour they are meant to check.

The test helper `TrayItem` and the launch test both use `typeof(Program)`. `TrayItem` reads the private static `mNotifyIcon` field and calls `createNotifyIcon` through reflection. The launch test uses the type to find the directory of `ralnoVan.exe`. `typeof(Program)` does not resolve cleanly from the test project, probably because of how `Program` is declared or because another type with that name is visible. The code already uses reflection for the members, so I can take the type the same way. I'll get the application assembly from `typeof(Settings)`, which the tests already reach, and call `GetType("ralnoVan.Program")` on it. I'll store the result in a private static readonly `Type` field named `Program`, so the existing call sites change very little. `Program.Assembly.Location` then still points at the application assembly. If the name is wrong, `GetType` returns null and the tests fail straight away with a null reference, which is acceptable in a test.

The launch test currently polls for `workingDir/overlays` up to 100 times with a 100 ms sleep each time. It then sleeps another 1500 ms and asserts that `overlays` exists. Creating `overlays` at startup is not what this test is meant to cover. The claim is that the working folder gets written and the process stays alive. I'll change the assertion to check only `workingDir`. Once the test no longer waits for `overlays`, the poll has no purpose. I could poll for `workingDir` instead, but the test also needs some minimum time to pass before it checks `HasExited`. So a single fixed `Thread.Sleep(4000)` covers both waits. The process is still killed before the asserts when it is running, so a failed assertion does not leave it behind.

The About test compares the captured text with a string that uses `\n`. On Windows the text probably contains `\r\n`. I'll replace `\r\n` with `\n` in the captured value before comparing, and keep the expected literal as it is. That makes the test independent of the platform without loosening the check on the version line.

Nothing outside this test file needs to change. The tests should still show that the tray items are found by their text, that the app started with `--folder /tmp/heli/proj1` creates `proj1` under `XDG_CONFIG_HOME` and has not exited, and that the exact About text matches.